The Apartment and Apartment2 report tests each carry their own helper for building a DataTable from a column list and a flat run of values. The two helpers do the same job, but they disagree on edge cases. The Apartment one turns a DBNull in the first row into a typed column, while the Apartment2 one makes it an object column. I want a single table builder shared by both suites so the rules cannot drift apart again. It must keep the DBNull-first-row behaviour the Apartment2 tests relied on, and every existing test should stay green.

Right now there are two static classes named Rows. The one in Report.Tests.Apartment has T(cols, vals). It types each column from the value at the same index in the first row and falls back to string when that value is null or missing. It only adds complete rows, because its loop runs while i + names.Length <= vals.Length. The one in Report.Tests.Apartment2 has Table(columns, values). It types a column as object when there are no values at all or the first value is DBNull, and otherwise uses the value's runtime type. Its row loop runs while i < values.Length and slices with ArraySegment, so a trailing partial row would probably throw rather than be dropped. Apartment2.Rows also has the With extension that sets report parameters and the data source.

The problem is plain duplication with slightly different semantics. In T, a DBNull in the first row would call GetType on DBNull and produce a DBNull-typed column, which is useless for real data. Table got this case right. Keeping both means each suite quietly follows its own rules.

I'll make Apartment.Rows.T the single builder and teach it the DBNull rule. The column type becomes string when the value is missing or null, object when it is DBNull, and the value's type otherwise. Then I'll delete Table from Apartment2.Rows along with the System.Data and System.Linq usings it alone needed, and update its summary to say the tables come from Apartment.Rows.T. I'm choosing T as the survivor, not Table, because T already copes with null first values and short value lists, where Table would throw. Folding the one thing Table did better into T is the smaller, safer move. Moving With across isn't needed: it's a separate concern and the Apartment2 suites still import their own Rows for it.

There are behavioural edges to check. With no values at all, Table produced object columns and T produces string columns. I don't expect any Apartment2 test to build an empty table and then read its column types, but it's worth a quick search. DBNull in later rows, such as the ReceiveDate in the management-fee receipt test, is unaffected, because the column is typed from the first row's DateTime and DBNull is allowed into any column. A null first value now gives a string column where Table would have failed, which only widens what works. I haven't looked at the rest of T's row-filling body. I assume it copies values the same way Table did, but I should confirm before relying on it.

Every Apartment2 test file that calls Table needs a using static for Report.Tests.Apartment.Rows next to the existing Apartment2 one, and each call renamed to T. That includes the shared Arrears() helper in the unpaid-fee tests. Importing two static classes both named Rows is fine as long as their public members don't clash. I need to check that Apartment.Rows has no With (or other member) with a matching signature, or the calls will become ambiguous.

For verification, the existing Apartment2 report tests should pass unchanged apart from the rename; that is the main evidence the merge kept behaviour. I'd also like a small direct test of T. It should check that a DBNull first value gives an object column, that a typed first value gives that type even when a later row holds DBNull, and that a null first value gives a string column. The first and last of those cases are where the two helpers used to disagree.